When the player is in its walk state it moves along x, but its facing never changes. It can walk one way while looking the other. The player should turn to face the way it is walking, so its sprite and its attacks point the way it is heading.

In the walk branch, BasePlayerState builds a radian from controller.GetEnemyCount() times Mathf.Deg2Rad. It adds distance times Mathf.Cos(radian) to the transform's x. The speed terms are move speed, speed ratio and one plus SPD_UP minus SPD_DOWN. None of this touches the player's facing, so the visual direction and the movement can disagree. The fix is to call _basicPlayer.SetFacingDirection whenever the walk has a real horizontal part. A negative cosine means walking toward negative x. The facing convention to match is yaw 0 toward negative x (as for IsPlayer) and yaw 180 toward positive x. So I pass the boolean Mathf.Cos(radian) < 0.

The edge case is near-vertical input, around 90° or 270°. There the cosine is tiny, and its sign flips on noise. I only update the facing when the cosine's magnitude is above 0.01. Otherwise the last facing stays, and the player doesn't jitter when walking straight up or down. I still need to check how SetFacingDirection maps the boolean to a yaw. I should also check whether other movement states set facing themselves. A test should walk left and right and assert the facing. It should also show that a pure vertical walk keeps the previous facing.